The supplier purchase order list sync handler still uses the old request and response shapes. It reads the old field names, takes the terminal ID as its setup key, and builds the old SyncStatus/StockList response. The shared setup check, the SyncResponseWelroNia contract and the request DTOs have moved on, so this handler is out of step with them and with the customer delivery order handler. The handler should accept the current request: a connection ID, a terminal ID, and orders with their line lists. It should report results through IsSuccess and ErrorMessage. It should also store orders with the right company, connection, terminal and audit values.

Today the handler calls CheckWelroNiaSetup with request.AcDYMTerminalID. It gates on cs.IsMapped and takes the connection string from cs.dbModel.ConnectionString. It iterates request.CreatePurchaseOrderList, and each order's lines come from CreatePurchaseOrderD. Nearly every column on the master and detail entities is copied straight from a same-named request field, including AcDYMCompanyID, AcWelroNiaConnectionID, AcWelroNiaTerminalID and PostMID. Every exit builds a SyncResponseWelroNia with StockList = null and SyncStatus 0 or 1, then wraps it with new Envelope<...>(...).

The cause is contract drift. The setup service now takes a CheckWelroNiaSetupCommand keyed by ConnectionID. It exposes IsWelroNiaSetup and a CurrentConnection that carries AcDYMCompanyID. The response type now carries IsSuccess rather than SyncStatus. The request now has ConnectionID and TerminalID at the top and SupPurchaseOrderList with SupPurchaseOrderDList per order. Fields are renamed to DocumentMID, SupplierID, TermID, CurrencyID, CurrencyRate, LocationID, StockDepartmentID, and StockID, UnitID, DocumentDID on lines. The customer delivery order handler is being moved the same way. It reads the company from setupDetailResponse.CurrentConnection, uses request.TerminalID, and opens "MultiTenantSharedDbConnection" from configuration. I follow that pattern so both handlers resolve setup and storage identically.

I fill the master's company ID from the setup result rather than from each order. The connection and terminal IDs come from the request, because they now live there and not on the orders. IsConsignmentINStockOnly is a bool on the DTO but a "Y"/"N" column on the entity, so I map it explicitly. Each detail row takes its master ID from the parent's DocumentMID, because lines no longer carry it. CreatedOn comes from the DTOs, and CreatedBy comes from _httpContextAccessor.GetUserId(). That needs the Common.Extensions import, and it assumes _configuration and _httpContextAccessor are injected here. I still need to look at the constructor for that. The order DTO no longer has a PostMID, so the insert stores an empty string. The update branch now tests existingPostMID against "" and passes "" as @PostMID. That branch's intent deserves a second look. DeliveryDate also has no obvious source in the new DTO, so I need to check which field it should take.

The result shape changes the same way at every exit. SyncStatus 0 becomes IsSuccess true and 1 becomes false, each returned through Envelope<SyncResponseWelroNia>.Result.Ok. The existing messages stay unchanged: "WelroNia Setup is not being configured. Please configure", "Scanned Item is zero", the "already exists with matching data" text, the per-order sync error text, and the "Database operation failed: " prefix in both catch blocks. Failures are still reported in the payload, not as envelope errors, so callers that check IsSuccess keep the old behaviour.

Control flow is untouched apart from the update branch's condition. The setup check still runs before the empty-list return, which still reports success with an empty message. An order with no lines still stops processing with earlier orders already committed. A matching existing document still ends the whole request. Each order still has its own TransactionScope. The sync call still runs after the scope on a fresh connection, now given request.ConnectionID. The connection string is now fetched from configuration inside the loop rather than from the setup result.

Tests should pin these cases. An empty list gives IsSuccess true with an empty ErrorMessage. A setup with IsWelroNiaSetup false gives false with the configure message. An order with a null or empty SupPurchaseOrderDList gives false with "Scanned Item is zero". A stored master takes its company ID from CurrentConnection, and its connection and terminal IDs from the request. Consignment true and false become "Y" and "N". Each detail row's master ID equals the parent's DocumentMID. CreatedBy is populated on both master and detail rows.